When a backup is restored through the wizard, the progress bar on the restore pages does not reach its maximum if the backup has no Language folder. Settings restore should count as its full number of steps whether or not that folder is present, so the bar ends full when the restore is done. Without this, a successful restore looks unfinished. The existing restore test should check that the bar's maximum and final value match for a backup containing only settings and received faxes.

In the settings part of the restore routine in ModuleWizard, one of the progress-bar increments (message 1026, set to the value read back with 1032 plus one) sits inside the block that copies the Language folder with ShellCopyFileFolder. When the backup has no Language folder, that block probably never runs, so the step is skipped. The bar's maximum still counts it, so the bar stops one step short. The fix is to move the increment out past that End If, so it runs once for the settings item whether or not the folder is there. The hwndProgressBar <> IntPtr.Zero guard stays as it is.

I could lower the maximum when the Language folder is missing instead. But then the count would depend on the same folder check in two places, and they could drift apart. Counting the step every time keeps the step count fixed per restored item and is easier to reason about. I'll also look at the other restore items for increments buried inside conditional copies like this one.

The existing test in WizardTests already restores a backup with settings.ini and one fax and no Language folder, so it covers this case. I'll take a reference to the progress bar while the restore-options page is up, which I believe is page control 1078. Then on the completed page I'll assert that Maximum and Value are both 5. Per the expected tally, settings counts 3 steps even without Language, received faxes 1 and access 1. Asserting both values catches an undercount as well as a maximum that was miscounted.